Several coroutines that talk to the server (word memory loading, the quit/logout sequence, lesson saving and day statistics) don't notice network failures. When a request fails, the app carries on as if it succeeded: it doesn't close the waiting panel, and it tries to read a JSON reply that isn't there, which can throw and stop the coroutine partway. Request errors should be noticed reliably once the request has finished. Replies should only be parsed when the request succeeded. The quit sequence should still run to the end even when a request fails.

Every one of these coroutines starts a WWW request and checks `result.error` right away, then does `yield return result` afterwards. At that point the request hasn't finished, so `error` is probably still empty, and the check almost never fires. The failure only becomes visible after the yield, and by then the code is already past the check. In `LoadWordMem` that means `modalWaitting.ClosePanel()` and the early `yield break` don't happen on a real failure. In `WaitAndQuit`, the code goes on to `SimpleJSON.JSON.Parse(result.text.Trim())` on a failed response.

The smallest correct fix is to move the yield ahead of each error check so the check sees the finished request. Then the parse has to be kept away from failed responses:
- In `WaitAndQuit`, the `SaveUserDayStatistic` branch becomes an `else if` off the error check.
- In the logout branch, the parse is guarded with `string.IsNullOrEmpty(result.error)`.

The quit path must keep going after a failure, because the user is logging out anyway. So the error checks there only log; they don't `yield break`. That keeps `HasLogin = false` and the final `WaitForSeconds(WAIT_BEFORE_QUIT)` reachable.

The same early-check pattern appears in the study and BackTimer coroutines, so I'm applying the same reordering there. In study I'm also making the parsed `JSONNode` null when the request failed, and checking for null before reading it. Other call sites of `AppData.POST` and `Global.SaveUserDayStatistic` probably need the same review. The "Save Total" path still logs `result.text` after a failure; that is only a log line, not a parse.

A test should point the requests at a failing endpoint and check three things:
- `LoadWordMem` closes the waiting panel and stops.
- `WaitAndQuit` logs the error without a parse exception and still reaches logout and quit.
- A successful reply with a non-zero "error" field is still logged as before.